Input checks in the form code pass raw numbers such as 65536, 131072, 262144 and 524288 to CheckKeyRepeat, and 1048576 or 33554432 to CheckKeyPulse. Nobody can tell which key a check means. The checks should name their keys, with behaviour unchanged, so the paging and cursor logic can be read and maintained.

In ControlPartsTable, page changes use CheckKeyRepeat(65536) for the previous page and CheckKeyRepeat(262144) for the next. Cursor movement uses 131072 for direction -1 and 524288 for direction 1. These are bit flags for left, right, up and down, and other forms repeat the same numbers. I replace each one with the named key constant: KEY_LEFT, KEY_RIGHT, KEY_UP and KEY_DOWN. The constants must hold exactly the old values, or the key mapping shifts. I still need to check that they resolve from SubForm's scope.

The wrapping arithmetic does not change. It adds ary1_.Size() before the modulo, and it still assumes ary1_ is not empty. The same replacement has to be made in the other forms, including 1048576 for confirm and 33554432 for the second select key. In those files the second select key is written as a qualified Key.SELECT, which keeps it apart from KEY_SELECT. A test should show that left, right, up and down still step the page and the cursor exactly as before, including the wrap from page 0 to the last page.